The drawing extension has no way to learn where the host keeps its template files. Until the user picks a different folder, the templates location should default to the host's template folder. Missing workspace or preferences must not cause a failure; in that case the location should simply be empty.

This class already answers host questions for the extension, such as which technology sets the server module supports and whether the licence is valid for a view or document kind. Nothing in it exposes the host's template path, so the preferences service has nothing to use as a default. The right place for that is a new member on the host-services contract, which the implementation here then provides. Adding it to the contract also means every other implementer and any test fakes will need the method too, and that still needs a look.

The value comes from DXP.GlobalVars.DXPWorkSpace, then DM_Preferences(), then GetTemplatePath(). Any of these can be null, for example during startup or in headless runs, so I use null-conditionals and fall back to an empty string. That keeps the caller's check simple. A test should pin down that a missing workspace or missing preferences gives an empty string and does not throw.